The packet-parsing code in the PelreVel namespace still writes its debug messages through the old GupTools logging library. That library is being replaced across the project by FensatecTools. While any call site still uses GupTools, the project keeps depending on a library that is on its way out, and the two "PacketParser used" debug messages may end up somewhere other than the rest of the log. Every logging call here should go through FensatecTools. The messages, the debug level and the other arguments should stay exactly as they are now.

In two places, this code decides between the internal packet parser and GnuPG.ListPackets. In the first, the external parser runs when _packetInfo contains cCompressedPacket, when it contains "Unknown Packet Type 0x", or when UseInternalPacketParser is off. In the second, it runs only on cCompressedPacket or when UseInternalPacketParser is off. Both places then log "External PacketParser used: " or "Internal PacketParser used: " followed by FormatPacketInfoForLog(_packetInfo). The logging call is GupTools.GupLogger.LogString with GupTools.GupLogger.EGupLogType.Debug and two false flags.

The project is moving from GupTools to FensatecTools, and at least one other file already swaps its using directive. These calls spell the namespace out in full, so changing a using line would not reach them. I'll rewrite each of the four calls to FensatecTools.FensatecLogger.LogString with FensatecTools.FensatecLogger.EFensatecLogType.Debug. The message text and the two false arguments stay the same. I'm keeping the fully qualified form rather than adding a using directive and shortening the calls, so the change stays narrow and easy to review. The branch conditions are left untouched.

This only compiles if FensatecLogger.LogString accepts the same parameter list and EFensatecLogType has a Debug member. I still need to check that. I should also search the project for any remaining GupTools references, because leftovers would keep the old assembly reference in place. A test should confirm that each parser path still produces its debug message with the same text, written through the new logger.